The delivery note grid in the register does not line up with the shared enums the rest of the POS client uses. Its checks refer to members such as the "Detailed" preset view, the "Insufficient" and "Low" stock states and the "Disabled" serial mode, which are probably not the names the current enums define. The component should build again and behave like the invoice register does. The item code column should show in the extended preset view. Stock-state styling and the increase button should react to the real stock-check states. The serial button should appear for any tracked item.

The delivery note grid compares against four enum members that look stale. The item code column's Visible parameter tests `PresetViewMode.Detailed`. The quantity increase button and the quantity cell test `ItemInventoryCheck.Insufficient` and `ItemInventoryCheck.Low`. The serial/batch button tests `SerialNumberMode.Disabled`. The sibling toolbar code in this folder has the same problem with `PosActionId.NewDeliveryNote`, `PosActionId.DiscardDocument` and `SToolBarItemOverflow.Always`. My reading is that these components were written against member names the shared enums do not carry. The members the rest of the client probably uses are `Extended`, `Prevent`, `Warn` and `None`. I still need to open each enum definition and confirm that.

The fix is a rename at each reference, not a change in logic. The item code column still shows in only one preset and can still be turned on from the column menu. The increase button is still off for the blocking stock state, and the decrease button keeps its plain `editable` rule. The quantity cell keeps the same two-branch styling, with the blocking state tested first and the warning state second. The serial button condition stays "serial tracking on, or batch tracking on", with `BatchNumberMode.None` unchanged. I could add aliases to the enums or map between the two sets of names, but that would leave two vocabularies in place. Using the shared names directly matches the invoice register. One thing I have to confirm is that `Prevent` really is the blocking state and `Warn` the softer one. If I mix them up, the button disable and the red styling go to the wrong stock state. The increase button's comment still says "Insufficient", so I should reword it to match the new name.

Beyond this grid, the toolbar component needs the same treatment. In the toolbar, the delivery note's new and discard buttons take the invoice action IDs and shortcuts. The overflow mode becomes `Overflow`. Other delivery note files may have the same stale names and should be searched as well.

Tests should pin down a few things. The item code column is visible in the extended preset and hidden otherwise. The increase button is disabled for the blocking stock state and enabled for the warning and normal states. The quantity cell styling follows the stock state. The serial button renders for serial-only, batch-only and fully tracked items, and does not render when both modes are off or the grid is read-only.